SNMP requests built by this library break once they grow past a small size. If a varbind list, a single varbind, or the scoped PDU body is 128 bytes or more, the encoded length is wrong, and the agent rejects or misreads the message. A GET of about a dozen OIDs, or one very long OID, fails for v2c and for v3 authPriv. SET requests with integer-type values are also malformed, and INTEGER values from 128 to 254 lose their sign. Requests of any size, and integer SETs, should encode correctly so that agents answer them normally.

Right now the varbind list, each varbind sequence, and the scoped PDU all write their length as a single byte with a cast, such as `(byte)GetVBbytes().Length`. That is only valid BER short form while the content stays below 128 bytes. Past that, the byte gets the high bit set and reads as long-form length, or it wraps, so the message is broken. The integer-like case in the varbind builder has a second problem. It appends only `SNMPv3int(...).Value`, the raw content bytes, with no tag and no length, so any Integer, Counter or Gauge value in a SET is not a valid TLV.

For all three lengths I'll use `SNMPv3helper.GetBERsizeBytes`, the shared helper for BER sizes, instead of putting new length logic in each builder. I still need to check that it emits short form below 128 and the `0x81`/`0x82` long forms above. For integers I'll call `GetBytes()` so the tag and length come along with the value, the same way the octet-string path already uses the full encoding. That also means the integer encoder itself has to be right. It currently picks one byte for anything below 255, so 200 goes out as `0xC8`, which an agent reads as negative. The integer type needs to size by the signed range and to decode a leading byte above `0x7F` as negative for `Integer`.

A test should check three things against a local agent. A v2c GET of twelve copies of sysName (a list over 127 bytes) returns all twelve values. A single varbind over 127 bytes comes back with its OID unchanged. A SET of 200 on an integer object reads back as 200, and the test restores the old value afterwards. The twelve-varbind GET should also go over v3 authPriv, so that a scoped PDU over 127 bytes is covered.